After a user finishes loading onto the map, pending rewards are not gathered, and pal points for a friend's warlord are never checked when the client polls for server results. Rewards should be collected on load, and pal-point results should be handled like the other polled responses, so players actually receive what they are owed.

The initializer keeps an array of JalviRo check callbacks: matches log, tickets, ticket operations, PvP opponents, support, achievements, guild donation and status, friends and invites, guilds, ratings, league. That is probably the list polled for incoming server responses. The pal-points check for a friend's warlord is not in it, so that response is probably never picked up. I append JalviRo.CheckPalPointsForFriendWarlord at the end, next to the other handlers, rather than polling it somewhere else, so it behaves like the rest.

In the user-loaded path the code stops the loading screen, turns on the map UI and calls MapManager.instance.UserLoaded(). Then, only when GameSettings.USE_SERVER is set, it checks for an unfinished match. I call MapWindow.GetAllRewards() right after UserLoaded() and before that server branch, so rewards are gathered in offline mode too. Whether GetAllRewards is safe to run before the unfinished-match check and the first-level tutorial check still needs a look. A test should confirm that rewards appear once after load, and that a pal-points response gets processed.